In the gradient fill helper `FillGradientRectangle`, the local fallback brush is named `brush1`, a meaningless numbered name. I want it to have a plain descriptive name so the method reads clearly. This is cleanup only, and the painting behaviour must stay exactly the same.

Right now `FillGradientRectangle` creates one `SolidBrush` from `StartColor`. It uses that brush when `Gradient` is `None`. It also uses it as the fallback when `GradientFillRect32` fails in design mode or `GradientFillRect` fails at runtime, and it disposes the brush at the end. The variable is called `brush1`, but there is no second brush, so the numeric suffix only adds noise. I'll rename it to `brush` in every place it appears: the creation, the three fills and the dispose.

I considered going further, for example wrapping the brush in a `using` block or creating it only when a fallback is needed. That would change structure and disposal paths, and I want this to stay a rename with no behavioural risk, so I'll leave those for another time. The variable is local, so nothing outside the method needs to change. No new test is needed beyond a build and any existing paint checks still passing.